The web view form carries leftovers that do nothing. A `ready` flag is set but never read, an empty DocumentTitleChanged handler is attached, and the file-name sanitising code spells out System.IO.Path in full. These add noise and probably compiler warnings. The form should read cleanly while message handling, navigation and file naming behave exactly as they do today.

`ready` is only assigned to true just before the setup returns true. I find nothing that reads it, so it is dead state. I am removing it rather than wiring it into the message path, because that would add behaviour this cleanup does not ask for. The empty `DocumentTitleChanged` lambda subscribes to an event and ignores it, so dropping it changes nothing. The WebMessageReceived wrapper that swallows parse failures stays as it is. In the path builder I shorten `System.IO.Path` to `Path`. That only compiles if `System.IO` is already imported and no other `Path` type is in scope, so I still need to check the usings. Invalid characters still become '_', empty or dot-leading names still throw "name", and ".txt" is still appended.

The button loop in MainForm copies `k` into `key2` before capturing it in the Click lambda. That copy only matters if `k` is a shared loop variable. If it is a foreach variable, C# already gives each iteration its own, so capturing `k` directly is fine. If it turns out to be a `for` counter, I keep the copy. A test should confirm that each sidebar button still navigates to its own key, and that the file names for "a/b", "" and ".x" are unchanged.